The Budget Progetti window still sets itself up with the old enum member names for the menu bar type, the customer and supplier link tables, the SQL super-text control, and the SQL string conversion used in the filter. The shared library enums have been consolidated to a smaller set of names, so this window no longer matches the other list windows and probably no longer compiles against them. I want this window brought in line with the consolidated names. Its behaviour should stay the same: the same toolbar, the same customer and supplier lookups, the same custom SQL box, and the same filters.

Right now the Loaded handler of BudgetProjectsWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.TYPE_MENU_FINESTRA_ELENCO. It sets up both LinkTableCli and LinkTableForn through ALRINO.SetLinkTables with GEA_SetLinkTable.TYPE_GCLI_WPF, labelled "Cliente" and "Fornitore". It configures SuperTextComandoSQL with TypeOfText.SQL. Later, the selection builder adds clauses for BU_PROGETTO, BU_DESCRI, BU_CLI, BU_FORN, BU_DALRIVIK and BU_DIPENDENTE. Each clause goes through DBFunct.CSQL with ConvSQL.CONV_SQL_DB. Only the description filter passes True as the last argument, because it is a LIKE.

The reason for the change is that these enums are being collapsed across the application. Each window used its own spelling for what is really a handful of choices. The sibling windows make the new vocabulary clear. List-style windows with new/open-record handlers move to TypeOfMenuBar.Manager, while plain extraction windows move to Standard. Every customer, supplier or combined customer/supplier lookup becomes GEA_SetLinkTable.Anag, and article lookups become Magaz. The SQL text box type is ComandoSQL everywhere.

This window registers FNewRecord and a ListView selection handler, so it is a manager-style list. Manager is the right menu bar here, not Standard. Both link tables are registry lookups, so both become Anag. The label string is still the only thing that tells the customer table from the supplier table, and that stays as it is.

The CSQL conversion takes a little more care. The other files already use ConvSQL.Intero for integers, and every value converted here is text: a combo code, a description, client and supplier codes, the cost centre, and the employee text. ConvSQL.Stringa is therefore the matching member. I'll keep the boolean flags exactly as they are, so the LIKE on BU_DESCRI keeps its wildcard handling and the equality comparisons stay exact. I'm not changing how COMANDO_SELEZIONE is assembled. This is a rename only, and rewriting the query building would go beyond what was asked.

One thing still needs a look. I should check whether ConvSQL.Stringa really does what CONV_SQL_DB did for strings, meaning the same quoting and escaping. If the old member did something database-specific, such as a dialect-dependent prefix, that behaviour has to survive under the new name or the filter results will shift.

I also need to check the remaining members this window uses that aren't being touched, such as GlobalFileType.NESSUNO and the Budget(Nothing, Nothing) constructor, against the consolidated library. The DocumentManagerWindow had to change its GED_Documenti constructor, so similar signature changes may be lurking here too. The first check is simply a clean build.

Beyond that, a test should open the window and confirm the manager toolbar appears with new, open and go wired up. Both lookups should resolve customer and supplier codes, and the SQL box should accept text. A test that fills every filter should show the generated WHERE clause quoting string values the same way as before, including a value containing an apostrophe and a LIKE pattern on the description.